The database wrapper class has accumulated misleading and sloppy names that make it hard to read and easy to misuse. Several methods take a parameter called orderServerID when the value is really a delivery or delivery-refund ID, or the reverse. Methods that return a new row's ServerID keep it in a variable called is_success. Some public method names do not match the stored procedures they call. Region names are misspelled. I want the names to say what the values actually are, with no change in behaviour or in what reaches the database.

Today the class is split over several files, and every part carries a summary that describes it as "Part of DataBase." Across the file, names have drifted away from meaning. FinishDelivery, UpdateDeliveryPayStatus and UpdateDeliveryRefundPayStatus take an orderServerID even though they send it as a delivery or delivery-refund ID. UpdateDeliveryBuyerCard takes an orderID that goes into @DeliveryID. UpdateOrderClientNotificationType is the opposite case: it takes a deliveryServerID while working on an order. UpdateOrderRefundClientNotificationType calls its refund ID orderServerID. The methods that return a new detail's or report's ID (order detail, delivery refund detail, order refund detail, cancelled delivery detail, the report insert) all store that ID in is_success, which reads like a flag. In the Z-report loop the item is called stack. The regions are named WorkingWitReport and Console Stust.

The cause is copy and paste between similar methods, not any single design fault. So the fix is renaming, not restructuring. I rename each parameter to the entity it stands for, and I rename each returned-ID variable after what it holds: detailServerID, canceledDetailServerID, reportServerID. Methods that really return a success flag keep is_success, because there the name is honest. The SQL text only changes where the renamed variable is concatenated in. Procedure parameter names such as @OrderID in FinishDelivery, and @OrderRefundID in UpdateOrderClientNotificationType, stay exactly as they are. That way the commands sent to the server are identical. Whether those procedure parameter names are themselves right needs a separate look against the procedures.

Two public methods also get new names. DeviceComplexGetArts becomes DeviceGetComplexArtChars, and TakeDeliveryPrepayment becomes AddDeliveryPrepayment, so each matches the stored procedure it executes. I could keep the old names as forwarding wrappers, but that would leave two names for one operation. The callers are in the service layer, and I update them in the same change. Anything else that calls these names, including any client proxy, still needs checking before this ships. The summary on each part of the partial class changes to "Part of EvdeTec." In other files the project names a constant, DataBase.dbVersion, and a class now called ReportIDLists. Those go together with this change, so the build has to pass across all of them.

A few small cleanups fit in as well. In GetArtImages, innerFolder is always the empty string, so I drop it and use settings.ImagesFolder directly. For a delivery that is not deleted, DeliveryDetails and DeliveryPayments are wrapped in new List(...).ToArray(). That wrapping only copies the array, so I assign the results directly. This assumes GetDeviceDeliveryItems and GetDeliveryPayments already return arrays of the right type, which the compiler will confirm. The one real difference is that the document then holds the same array instance the helper returned, not a copy. That matters only if something else keeps and changes that array, which I think unlikely but will check.

On edge cases, all paths keep their current outputs. GetArtImages still returns an empty array for a missing folder. The detail-adding methods still return 0 when no row comes back, or when the refund ID is 0 or the detail is null. The report path still writes details only when the returned InnerID is above 0. The Z-report date normalisation still pads 11-character dates and falls back to DateTime.TryParse.

Tests should pin down that behaviour is unchanged. For each renamed method, the command text sent to the database must be byte-for-byte the same as before for the same inputs. The renamed public methods must return the same results through the service layer. GetDeviceDeliveries must still fill details and payments for non-deleted deliveries. A build over the whole solution will catch any caller still using the old names.